The FFH assessment control (FFH_Bewertungen) no longer builds against the current shared libraries. The FFH data-type enum now uses new member names, and the standard dialogs (message box, property view, text input, PDF viewer) are no longer found by their short names. The control must compile again and behave as before. The info and property windows, the "Begründung" and "Bemerkung" input dialogs and the PDF viewer should open as they do now. Data types that only hold a value without an assessment should still get no A/B/C text cards.

In its data-type check, the control branches on _KBSItem.ID_DataType. Data types in the first Case get no A/B/C cards, and every other type falls to Case Else and shows the A, B and C texts. That first Case lists the old members eFFHNumerisch, eFFHHierarchie, eFFHString, eFFHList, eFFHBoolean and so on. The other FFH code in the project has moved to names like DT_Integer, DT_Integer_ohne_Bewertung and DT_Zusatzinfo_Integer, and the import class already uses them. So the old members are probably gone from clsEnums.eFFHDataType, and this Select Case is what stops the build here.

I keep the meaning of each entry and map it by what the old member stood for. Pure numeric types (numeric, currency, relative value, numeric symbol) become DT_Double_ohne_Bewertung. Free text and string types become DT_Text_ohne_Bewertung. Selection-like types (hierarchy, scale, lists, list hierarchy, multi-value list, boolean) become DT_Auswahl. Because the mapping goes one entry at a time, the list ends up with the same member several times. VB accepts repeated values in a Case clause, and they have no effect, so behaviour does not change. Shrinking the list to its three distinct values would be tidier, but a one-to-one mapping is easier to check against the old list, which already repeated eFFHRelativValue. One point still needs a look: other "ohne Bewertung" members exist, such as DT_Integer_ohne_Bewertung, which the new tests use for a visible criterion. Whether those should also skip the A/B/C cards is a separate decision I shouldn't fold in silently.

The second cause is the standard dialogs. The file creates frmShowMsg, frmShowProperties, frmInputExt and frmShowPDF by their short names, and also uses frmShowMsg.eIcon.Info. Those types now live in NORNERIO.Standard.Components.Forms, and the PDF viewer is in its DevEx sub-namespace. The import class now writes NORNERIO.Standard.Components.Forms.DevEx.frmListSearch with the full path. I qualify each use the same way instead of adding Imports lines. A Forms import beside a DevEx import could become ambiguous wherever both namespaces hold a form with the same name, and frmListSearch suggests that can happen. Full names keep it clear which variant each spot gets. The eIcon reference has to use the same qualified type as the constructor, or it won't resolve.

Nothing else in these methods changes. The info window is still closed and recreated, and still gets its title, no icon in the taskbar and a sizable border. The property form still hides its description and is still shown modally further down. All three input dialogs still take the app title, their caption and the current grid cell text from Gutachterlich_Begruendung_Grid or Bemerkung_Grid. Both PDF viewer paths still take _App.Version.AppTitle. I only check that the constructors in the new namespaces accept the same arguments. The calls compile only if they do.

Other files are being moved to the same enum and namespaces. Examples are the import's Select Case and the CheckFFHBewertungen call without the period parameter. Any leftover old names in this control's other partial files still need a search, or the build stays broken.

A test should create a criterion of type DT_Double_ohne_Bewertung, DT_Text_ohne_Bewertung or DT_Auswahl and check that no A/B/C cards appear. It should also use a type that gets assessed, such as DT_Integer, and check that the three texts are shown. Opening the dialogs is hard to test without UI, so a build plus a manual click through Begründung, Bemerkung, info and PDF is the practical check there.